The route-method dialog's controls (the method list and the OK button) are declared as plain read-only fields, so the form cannot react to the user picking a method or pressing OK through declarative handlers. The dialog should be able to respond to these events the same way the other tactic forms will.

Right now frmRouteMethod declares Method (a drop-down-list ComboBox filled with "Shortest", "Fastest", "ByDistance", "ByTollFree", "ByHighways") and OK as Public ReadOnly. In VB a ReadOnly field cannot carry Handles clauses, so any handler for OK.Click or Method.SelectedIndexChanged would have to be wired with AddHandler in the constructor. I would rather declare both as WithEvents. Then Handles clauses work, the intent stays visible on each handler, and _Result can be set from the selection when OK is pressed. AddHandler would also work, but it scatters the wiring. I'm making the same change in the sibling forms (frmTacticChangeFolder, frmCompare2tactics, TacticGridForm's Grid, and others) so they all follow one convention.

WithEvents drops ReadOnly, so the fields become assignable from outside. I need to check that no caller replaces them. A test should open the dialog, choose a method, click OK, and confirm that _Result holds the chosen text.